On the waveform graphic, the header text and trigger table are not placed by the left edge of the graph being drawn. This covers the title, the model/date line and the trigger grid. Their horizontal position comes from a bare `StartLine` name instead of the graph's own data. The cursor lines, by contrast, are placed from the graph's data. So the header and table can drift away from the plot, or sit wrong when a graph has a different left edge. I want every piece of this output lined up with the current graph's start line, on screen and on paper.

This drawing code sets `PRD.CurrentX` in several places. The title goes at `StartLine + 450`. The model/date line goes at `StartLine - PV_PrintCursor.offX`, the same left edge the trigger table uses. The trigger grid routine also uses `StartLine - PV_PrintCursor.offX` when `TrgPrint` is False. After the header and after the sub-grid, the cursor is reset to `StartLine`. In all these places `StartLine` is written bare. The cursor-drawing code in the same module works differently: it takes the graph data as a `WavGrpDat` parameter named `WGD` and reads `WGD.StartLine`, `WGD.EndLine` and `WGD.OffX` from it. The bare name probably resolves to something other than the per-graph value, so the text and table are not tied to the plot the caller passed in.

The fix is to qualify each of these uses as `WGD.StartLine`. The module is also named `WGD`, so I still need to check that each routine here has a `WGD` parameter or local in scope. That parameter is what should shadow the module name. If any routine lacks it, its signature needs the graph data added, and its callers must pass it. I could instead keep a module-level `StartLine` and copy the value into it before each draw. I'd rather not, because that keeps shared state that can go stale between graphs, while the parameter is always the current one. `TopLine` is also used bare here. Whether it is a local or has the same problem needs a look before I touch it. I'm leaving it alone for now.

The offsets stay the same: +450 for the title, `-offX` for the model/date line and the grid, and a plain reset afterwards. Only the base value changes. A test should draw with a non-default `WGD.StartLine` and check the cursor positions the title, model/date line and trigger grid get. It should also check that `CurrentX` ends at `WGD.StartLine` after the header and after the grid. It should cover both `TrgPrint` paths, since the True path leaves the cursor where `TrigGrid` put it.